A few comments in M_Delete_subkey run past the line width the rest of the file keeps to: the doc summary and the note about F_found being -1. Rewrap them so they read cleanly in narrow editors and side-by-side views, with no change to behaviour.

M_Delete_subkey carries a summary explaining that it removes section X_Name by deleting at the header's index repeatedly until the next header moves up into that index. Further down, an inline comment explains that F_found on the C_In_file_config object stays below zero when no header of that name is found, and the early return then leaves the file untouched. Both comments are worded correctly, but their lines are longer than the file's usual wrap. That makes them awkward to read and noisy in reviews.

I rewrap the text only, keeping the wording, the "///" and "//" prefixes, and the indentation. The summary's three lines get their break points shifted. The F_found comment is split over two lines. No code changes, so the deletion loop and the F_found < 0 return behave exactly as before. A test isn't needed. A build confirming the XML doc comment still parses is enough.